Adding a tax line on the create-invoice screen and on the vessel consolidated invoicing screen should still produce a line whose only attribute is the tax-line flag. The attribute manager's starting value is probably meant to be a long now, and these call sites should match that type.

The tax-line branch builds an AttributeManager<TemporaryInvoiceDetailAttribute> from the detail attribute list and a starting value written as the int literal 0. It then adds IsTaxLine and wraps the result in an InvoiceDetailTemporaryMainWrapperViewModel. The vessel screen does the same with TaxLine. My guess is that the AttributeManager constructor, or an overload of it, now takes a long. If so, an int 0 either binds to the wrong overload or becomes ambiguous. I still need to check the constructor signatures to confirm this.

The smallest fix is to write the seed as 0L at each call site, so the value type matches what the manager stores. I would rather do that than add a cast or an int overload, because either one would hide the mismatch. The value stays zero, so the line should still carry only the tax-line flag. Other places that construct AttributeManager with an int literal probably need the same change. A test should build a tax line and check that its stored Attribute holds only the tax-line bit.